The practice tests never follow a card being used, so the whole forward-card path is untested. That path runs from the card button through the card window and its confirmation to the piece's move, the card square's roulette and the practice's completion. I want a test in which the member uses their one forward card of 7 during a practice. It should check that the card is consumed on the server, that the piece lands on the card square, that its roulette awards a card, and that the practice finishes reporting the used card. The existing "no cards" test must keep working once the member holds that card.

Today the practice tests open the first area's stage list through OpenStages, which can take an edit of the copied server data. The Replace helper builds those edits, but it always joins the file name onto a "practice" folder under data. That is enough for edits to practice/list.json and practice/prepare_start.json. It cannot touch anything else, and the next test needs to edit the member's userinfo. The only card test I have is TheCardButtonOfAMemberHoldingNoCardsTellsSoInsteadOfOpeningTheCards, which runs on unedited data and expects the card button to say there are no cards.

I want a test in which the member holds one forward card of 7, item 120001, and uses it. That inverts the premise of the existing card test. If the default data gives the member the card, the "no cards" case has to set it up explicitly. So I'll change that test to edit member/userinfo.json, turning the having_amount of 1 for 120001 into 0. I'll rename it to say the member's cards are used up, since the item is still listed with nothing left. This is why Replace now takes a path relative to data instead of a bare practice file name, and why the two existing callers have to spell out "practice/...". The alternative is a second helper for member files, but that splits a one-line lambda for no gain. The replacement string carries the exact newline-and-tabs layout of the userinfo entry. I still need to check that the data file really is formatted that way, otherwise the edit silently does nothing and the test passes for the wrong reason. The item id goes in a named constant because three assertions and that edit all use it.

The flow of the new test follows the screens. Tap stage 0, go to the next step, start the pair training, then tap the card button. The card button only opens the card window once the die is waiting for its roll. So I keep tapping it, up to 20 times, each time waiting up to 2 for the CardWindow use button to appear. Then I check that the selected card's name reads 前進卡, tap use, and confirm with the yes button.

Several parts have to work for this to run at all, and they probably need a look alongside the test. The card window's use button and the confirmation window's yes button need their taps wired. The card pager needs its page prefab and the UIRoot it measures drags against. The practice controller needs the card square and card image prefabs. The card roulette needs its three sprites before it is first shown.

The assertions should pin down the server contract, not just the screens. After confirming, the log must show POST /api/practice/consume_card carrying item_id 120001, amount 1 and the practice token. The die should then throw the card's 7, so the piece stops on the card square and the roulette button reads practice_roulette_button_card. Tapping it must produce POST /api/practice/get_card with the token and an item_id. My expected string for that is 120001 as well, which I need to check matches what the roulette actually awards here. The completion request must list consumed_cards as [120001]. That wait is long, 900, because the rest of the practice plays out first.

Finally the talk scene's line 練習辛苦了！ should show, and the game log should contain no "Exception". That second check catches a missing prefab or an unwired reference that the screen checks alone might miss.